The app icon's notification badge count never clears when the user opens the app or comes back to it, so stale counts stay visible. Opening or resuming the app should reset the badge. WebView content debugging should also be enabled in debug setups only.

The App constructor sets up the API, the loading page and messaging subscriptions, but App has no lifecycle hooks for start or resume. Nothing ever touches the launcher badge, so a count set by incoming notifications lingers after the user has seen them. Clearing it belongs in OnStart and OnResume, since both mean the user is now in the app. Badge handling and WebView debugging are platform-specific, so I reach them through DependencyService and IPlatformMethods rather than putting platform code in shared code. That interface probably needs new ResetBadge and SetWebContentsDebuggingEnabled members, with an implementation on each platform. That work is in other files. A platform that has no badge support should treat the reset as a no-op.

For WebView debugging, I pass Setup.Debug in the constructor before any page is created, so it is set before any WebView exists. If DependencyService.Get returns null on some platform, these calls would throw, so I have to register the service on every platform. A test should check that ResetBadge runs on both start and resume, and that the debugging flag follows Setup.Debug.